The main view model has gaps that leave several features unwired. Closing the main window leaves the alert timer, the reboot schedule and the Bradeto link running. The automation button cannot start or stop a session. A barcode from the scanner is not treated as the next vehicle's VIN. PLC "request available" notices from Rensaren are not handled. The reboot schedule and the final-station (MFTV) reconcile also seem to call helpers under names the project probably no longer provides. I want these paths connected so the application builds and the window, button, scanner and PLC all work.

Right now the reboot schedule runs all devices in parallel through Task.WhenAll over TryWaitRebootDeviceAsync. The MFTV handler fires off ReconcileMissedVehicleAsync on a background task. The helpers the project offers for these jobs are probably RebootDeviceAsync and ReconcileVehicleAsync. The other partial file defines ApplyReconciledVehicle and the reconcile error logging, so I want to point both callers at those names. The parallel shape and the fire-and-forget shape stay the same. Only the target changes.

Several members that the window and the device layer expect on this class are also missing. For the automation button I want an AutomatedSession flag and a pair of methods. StartAuto sets the flag, switches AutomationButtonText to "Stop" and calls PLSConnect.StartSession. StopAuto reverses all three and calls PLSConnect.EndSession. The button text already raises change notification for the view, so nothing more is needed there. For window close, a Closing method stops alertTimer and disposes _rebootScheduleManager, both null-tolerant because either may not have been created. It then sets BradetoMode to false. I expect that setter tears down the Bradeto and control-station links, but I still need to confirm it does, rather than assume it.

The scanner handler should behave like manual entry. It clears VinReceivedFromAis, sets the barcode flag, and raises the VIN through a VinScanContext marked isScanned. It does this on the UI thread through the dispatcher, because VIN handling touches bound properties. It uses Invoke rather than BeginInvoke, which matches how the device status handler already marshals. For Rensaren, the RequestReceived handler hands off to StartupContext.OnRensarenRequestAvailable, so queued PLC requests are taken and handled in order. I would rather not duplicate that queue logic inside the view model.

One smaller cleanup: the Rensaren console logger writes message?.ToString(). That sends the string overload explicitly and tolerates a null message. The file logger below it is left alone.

Other members these paths depend on live in the other partial files. These include the VIN-event fields, COM scanner enable and disable, CheckVinForSoftClose, FormatGaugeString and DeviceConnectionStateCanChange, so the pieces need to land together. ExportMeasurements now takes a boolean argument. ClearMeasurements replaces the state transition in VIN handling.

Tests should pin down a few things. StartAuto then StopAuto should leave the flag false and the text "Start". Closing should work when the timer or the schedule manager is null. A scanned barcode should reach VIN handling with isScanned true and VinReceivedFromAis false. A reboot schedule over several devices should return true once every device completes.